In the dress-up scene, pressing Back while the photo menu is open leaves the button strip one unit off its normal spot. After closing the About dialog, the About button and its neighbours no longer respond to taps. Both should behave as they did before.

When MenuChoose is active, the back handler hides it and re-shows buttonsCategories. It also sets dugmiciSvi's localPosition to (0, -24, -3). Everywhere else the strip rests at y -25, so this leaves it slightly offset. I'll make the back path restore (0, -25, -3) rather than add a shared constant, since the rest of the method uses literals too.

The About close case restores the camera and banner, then hides aboutDialog. It never turns the button colliders back on. Opening the dialog probably disables them through ButtonsColliderState(false), so I'll start ButtonsColliderState(true) in that case as well. The Escape path that closes About still needs a look for the same gap. Tests should cover two things. Escape from MenuChoose should leave MainScena at (0, -25, -3). The sequence open About, close it, then open it again should show the dialog a second time.